The room and space name export logic in ExportValueUtilities uses opaque local names like `sss` and `myName`. This makes the number-stripping code harder to read and review. The same naming cleanup is happening across the COBie code, and this case should read clearly without changing any exported value.

In the room-name branch, the element is cast to SpatialElement under the name `sss`. If the Name is empty, the code returns an empty string. If the Number is empty, it returns the Name unchanged. Otherwise it stores Name with every occurrence of Number replaced by nothing, trimmed, in `myName`, and then returns that. The logic is fine. The names just tell a reader nothing. I'm renaming the cast to `spatial` and returning the Replace/Trim expression directly, because the temporary adds nothing. I'm deliberately not touching behaviour: the existing comment says all occurrences are removed, not only a leading one, and I keep that as is.

Since this is a pure rename, no other code should depend on these locals. A quick build would confirm it. A test should pin down that "101 Office" with number "101" still yields "Office". It should also cover that an empty name yields an empty string and an empty number yields the name unchanged.